On Hard, zone foes in the test boot scene ignore the combat spawner's stats. Creeps and hero shadows should take the spawner's stats for their kind, and the first shadow of a "+" cluster should take the miniboss's. Without this, Hard-mode foe stats cannot be tested.

Right now ZoneFoe builds a foe and adds only a SpawnerScale, so nothing copies the spawner's stat set onto the unit. LoopAttributeScaler already has a getNanaStats mode. In that mode it pulls stats from CombatSpawner.Instance and skips loop scaling, but it always asks for GetAttributeController(false). That gives every unit the Nana (creep) set, even shadows. I'll make it pass whether the entity is tagged "hero" so shadows get the hero set. I'll attach the scaler with getNanaStats set to true on every ZoneFoe except bosses, because bosses should keep their own scaling. The miniboss case probably goes through the spawner's own path for the first unit of a "+" cluster, and I still need to check that.

For this to work, the duel scene's CombatSpawner needs its Nana, Hero and Miniboss AttributeControllers wired in. The test should run on Hard and give each controller a distinct armor value. It should spawn one "+" cluster wave with a creep and two shadows. Then it should assert the level and armor of each spawned unit in spawn order: the creep gets the Nana armor, the first shadow gets the miniboss's with level 2, and the next shadow gets the hero's.